The credit-movement list item exposes a refund flag spelled `EsDEvolucion`, with a stray capital E. It reads like a typo, breaks the project's Spanish PascalCase naming, and will keep spreading to anyone who binds to or reads it. Rename it to `EsDevolucion`, so the public property that callers and bindings use has a clean name. Displayed descriptions and amounts must stay exactly as they are.

Today `MovimientoCreditoItem` sets `EsDEvolucion` from `m.Tipo == 2`. It then uses the flag twice: to prefix the description with "↩ " and to put a leading minus on the `N2`-formatted amount followed by the currency. The odd capitalisation is the only problem. The logic itself is fine, so I only rename it. I don't add a separate alias or keep the old name around, because this is part of a wider naming cleanup that renames misnamed identifiers outright rather than wrapping them.

Inside this class I change the declaration, the assignment, and both uses in the description and `Importe` expressions, and nothing else. The condition, the prefix text and the formatting stay identical. Since the property is public, I still need to search the project for other references to `EsDEvolucion`. That includes string-based data bindings, column `DataPropertyName`s or grid formatting code that names the property by text. The compiler won't catch those, and they would silently stop working. A test should build an item from a `Movimiento` with `Tipo` 2 and with another value. It should check that `EsDevolucion` is true or false to match, that only the refund description starts with "↩ ", and that only the refund amount carries the leading minus.